In the compose page, the local variables that gather or check the entries in showList with a UseNum above zero have unclear names ("bizz", "isBizz"). Give them descriptive names so the OK/cancel logic reads plainly and is easier to maintain. Behaviour stays the same.

The OK button's OnClickWhenEffectOver handler filters showList with FindAll for entries whose UseNum is greater than zero. It stores the result in "bizz" and, if the count is positive, starts the OnItemCompose coroutine with it. ZeroUseButtonActivate runs the same test with Any, stores it in "isBizz", and uses that to enable or disable buttonOk and buttonCancel. The meaning of "bizz" is unclear, so a reader has to work out from the predicate that it means "entries the player has assigned some quantity to." I'll rename the list to usedFrames and the boolean to isAnyUsed.

This is purely a rename of locals. The predicates, the count check, the coroutine call and the button calls stay exactly as they are. The variables are local, so nothing outside these two methods needs to change. There is no new behaviour to test, but existing checks should still pass: both buttons are disabled when every UseNum is zero, and the OK button only composes the used entries.